The AISI 2004 combined bending-and-tension checks (C5.1.1 full section and C5.1.2 effective section) are fed the wrong axial term. They are passed Ms rather than the member's tension force, so the reported interaction ratios for a member under tension plus bending are wrong. Both checks should use the tension force, and a test should confirm the ratios.

Both interaction getters in the designer pass m_force.Ms as the "T" argument. That argument is then divided by PhiTn in both the full-section and the effective-section forms. The comment even says "Both take the same Ms and PhiTn", so the mix-up looks deliberate but is wrong. C5.1.1 adds T / (0.90 Ag Fy) to the moment term. C5.1.2 subtracts T / phiTn. Either way the axial term must be the tension force. I'll pass m_stabilityResults.PampTension instead. It sits on the same stability results object as Mampx and Mampy, so it is probably already the right tension value for this check. That choice should still get a quick look rather than reading m_force.Ps directly. I'll also fix the comment.

The test should load a lipped channel with Ps = 20 and Mr = 60 under LRFD. It should then check both ratios with a tolerance of 6 places. The full-section ratio should be 60/(0.95·SrrPos·Fy) plus 20/(0.90·Area·Fy). The effective-section ratio should be 60 over the lateral-torsional PhiMn capacity, minus that same tension term. Because tension is subtracted in C5.1.2 and added in C5.1.1, the test confirms the sign in each form as well as which value is used.